The Skytek base test fixture hand-builds its death rays, triggers and boss, separately from how the game's bosses are normally assembled. The scene should build the boss through the shared boss builder, and the fixture should wait for the real entrance cutscene to finish.

The scene builder currently creates the two death rays, their zones and the SetDeathRay triggers before the level manager. It does this because the manager's Awake starts the boss's entrance cutscene. The test's LoadBase relies on that ordering: right after Application.LoadLevel and one Engine.Step it asserts that gameState is Cutscene. It then plays until boss.enabled and gameState is Play, within 10 seconds. Once the scene gets its boss, rays and entrance cutscene from the shared BigBoss builder, the cutscene is owned by the boss objective rather than started in the manager's Awake. So the immediate Cutscene assertion no longer describes what happens.

I'll drop that assertion and have LoadBase wait on bossObjective.Active as well as boss.enabled and Play state. That way the test only starts once the boss objective has actually kicked in, after the player walks into the hall and the cutscene plays. The walk plus cutscene takes longer than before, so the budget rises from 10 to 20 seconds. I'll also update the comment to describe this sequence.